The paused-with-closed-valves check compares a logic valve's ActiveValue against a bare literal 2. The doc comment repeats that number. Neither says which protocol state 2 means, so the code is hard to read and easy to break if the state values change. The check should compare against the named protocol state instead.

Right now IsProtocolPausedOnDeviceWithClosedValves returns true when the device is valid and any valve in Device.Valves is in WvcValveModeEnumNet.Logic with an ActiveValue of exactly 2. Otherwise it returns false. The literal hides intent. I'm going to compare against (int)enValveProtocolState.Finished, which probably needs adding or confirming alongside this, with Finished carrying the value 2. That keeps the behaviour the same while naming the state. I'll update the summary comment so it says Finished rather than 2.

I'm casting the enum to int rather than changing ActiveValue's type. ActiveValue is an integer reported by the device, so retyping it would ripple outward. I still need to check the enum's numbering so Finished really is 2. I also need to check whether other places compare ActiveValue to raw numbers and should use the enum too. A test should confirm that a logic valve with ActiveValue 2 still makes the property true. It should also confirm that other values, non-logic valves, and an invalid device give false.